The routine that decides whether a file comes from Autodesk only looks at the certificate inside the file: it builds the certificate chain and checks the subject name for "Autodesk, Inc.". It never confirms that the signature still matches the file's current contents. A signed file that is changed afterwards, so its signature no longer matches, is still accepted as an Autodesk file. The check should also reject such files, while keeping the existing chain building and name matching. A file only counts as Autodesk's if its signature is valid for its contents.

Today the method takes the file's certificate, runs `chain.Build(certificate)`, and on success adds the certificate's DNS name info to `subjNames`. Any exception is logged under "Issues with certificate chain build", and the result is whether `subjNames` contains "Autodesk, Inc.". Every step works on the certificate alone. Reading a certificate out of a signed file does not check the Authenticode hash against the file bytes. So a certificate taken from a file whose body has since changed still passes both the chain build and the name match. The missing piece is a check that the signature covers the file as it is now.

Windows already does this through `WinVerifyTrust` in wintrust.dll, using the WINTRUST_ACTION_GENERIC_VERIFY_V2 action and a file choice. I don't want that call to redo trust evaluation. The chain is already built with `X509Chain` and whatever policy the code sets there. A full `WinVerifyTrust` run would bring its own chain and revocation decisions and could accept or reject different files than today. So I pass WTD_HASH_ONLY_FLAG, which only checks that the signature's hash matches the contents, and leave chain validation to the existing code. I also set UI to none and revocation checks to none, and I leave `dwStateAction` at zero so no state handle needs closing afterward. I put the new check before `chain.Build` with `&&`. A file that fails the hash check then skips the chain build, no names are collected, and the method returns false through the same final line as before.

The interop takes some care. `WINTRUST_FILE_INFO` has to go in as a pointer, so I allocate unmanaged memory, marshal the struct into it, and in a `finally` call `Marshal.DestroyStructure` before `FreeHGlobal`. DestroyStructure frees the native copy of the path string. Both structs need sequential layout, and the file-info struct uses a Unicode charset so the path goes across as a wide string. The file probably needs `System.Runtime.InteropServices` imported, and I should check that it already is. For unsigned files and files signed only through a catalog, `WinVerifyTrust` returns nonzero and the method returns false. That matches the current intent, since such files carry no embedded certificate to match anyway.

Tests should cover four cases. A genuine signed Autodesk file still returns true. A copy of that file with one byte changed in its body returns false, even though its embedded certificate is unchanged. An unsigned file returns false. A validly signed file from another publisher still returns false because of the name match.